The explosive-weight totals and the boretrack export loop are cluttered with redundant casts: (double) on item.Quantity and (int) on the loop index i when comparing against TrakPolyline.Count. They make the code look like type conversion matters there when it does not, and they hide real intent. Clean them up as part of the wider readability pass, with no change in behaviour.

In the explosive-summary code, primed and packaged weights are built by passing item.PackWeight * (double)item.Quantity, or (double)item.Quantity alone for bulk product, to UnitsMgr.Convert. In the boretrack loop the guard compares (int)i against hole.Boretrack.TrakPolyline.Count before indexing TrakPolyline[i]. Neither cast seems to earn its place. The loop index is already used directly as the list index, so it is probably already an int. Quantity is multiplied with PackWeight, whose type I still need to confirm. If Quantity is an integer type, dropping the cast still promotes it to double through PackWeight or through Convert's parameter. If it is a double, the cast is simply a no-op. The same cleanup is going on elsewhere, such as the (double)-diff casts in the stemming exception text and the renaming of flag, num, f1 and text1 to meaningful names.

I am only dropping the casts, not restructuring the branches, so primer, packaged and bulk handling stay exactly as they are. The edge case is a decimal Quantity: removing the casts would break the pack-weight products as well as the standalone bulk call, which would need a Convert overload that accepts it. I should check the declared types before editing. A test should pin down the totals for primers, packaged and bulk items. It should also cover a boretrack whose polyline is shorter than the raw data, where the trailing rows keep their default coordinates.